Two things in the service tools misbehave. The tuning page takes its starting DMR digital deviation from the radio's live alignment value rather than from the radio's factory copy. So a radio whose live DMR voice deviation has drifted keeps the drifted value after a tune and save. Separately, starting either firmware upgrade (DMR or radio) and then cancelling its file dialog resets the channel page. The channel-type box changes, and the loaded channel's type can change with it. Tuning should start from the factory value, and a cancelled upgrade should leave the channel page untouched.

In TuningComm, the routine that reads alignment data fills DMR_Voice_dev from the RESETALIGN copy in inbuf, but it fills DigN_DEV from ALIGNVAL.DMR_Voice_dev, the live value. The two agree on a fresh radio, which is why the existing tune test never noticed. I want DigN_DEV read from RESETALIGN.DMR_Voice_dev like its neighbour. The test should make the two values differ first. I write the live address with the factory byte XOR 1 through SendCommandToRadio. Then, after the usual per-page Tune/Save loop, I assert that the live byte equals the factory byte again. That probably holds because the save writes DigN_DEV back to the live address, and the assertion should be checked to hold for that reason.

In frmMain, both upgrade handlers call ModelProperties after detecting the radio. That refills the channel-type list, so cbChanType loses its selection. A refill like that probably also fires the change handler, which writes a type into the current channel. I keep the selected index before ModelProperties and restore it afterwards, rather than making ModelProperties preserve the selection itself. Other callers probably rely on its reset when the model really changes. In tsmradioFirmware_Click I also set Reading to True around the refill and restore, and back to False after. The DMR handler already clears Reading after its ModelProperties call, so it is left as it is.

The new test loads the default LANRERO177DMR file and picks channel type index 1. A watcher cancels any dialog that has a CancelButton, and the test runs both handlers. It then checks that the box still reads "Analog". Finally it clicks channel row 1 and checks that TypeFlag(0) is still 1, so the type stored for the loaded channel survived the refill.